Editing cells in the advanced list view misbehaves in several ways. Pressing Esc in a text, check box or date editor does not cancel: whatever was typed or toggled is saved anyway. Double-clicking the empty area below the rows, or to the right of the last column, should do nothing, but today it fails or opens an editor for the wrong cell. Repeated edits of check box and date cells also pile up duplicate event handling, and each text edit leaves its old editor behind. Esc should restore the cell's previous value, and clicks outside any cell should open no editor.

EditOver handles keys for each editor type. On Esc it only hides the editor. Hiding a focused control makes it lose focus, and FocusOver is attached to LostFocus. That handler writes the editor's current contents back to the sub-item, so Esc ends up committing exactly what Enter would. The cause is not in the Esc branch alone. It is the coupling between hiding and FocusOver. I don't want to add a "cancelled" flag that FocusOver has to check. The simpler fix is to put the editor back to the value it opened with just before hiding it. Then FocusOver writes back the original, and the cell looks unchanged. For the text editor that is myControlValue cast to string. For the check box it is myControlValueCheckBox, and for the picker it is myControlValueDateTime. I still need to confirm that ListViewDoubleClick fills all three when an editor opens. The Esc test relies on that.

The check box and date picker are single reused instances. ListViewDoubleClick attaches KeyPress and LostFocus handlers to them every time one of those cells is opened. After a few edits, one Enter or focus change runs EditOver and FocusOver several times. I'll move those subscriptions into the constructor, where myControl's handlers are already wired, and take them out of the double-click branches. The text editor is different. A fresh TextBox is made per edit with its own handlers, so there the issue is that the old one is never released. I'll dispose the previous myControl before creating the new one. This also covers the initial instance built in the constructor. By then the old editor has been hidden, so disposing it should not fire another write-back. I should confirm that disposal also takes it out of the view's Controls.

For hit testing, ListViewDoubleClick goes on to use listViewItem1 with no check. A double-click below the last row probably leaves it null, and then Bounds throws. The early return on null handles that case. The column loop uses strict bounds, so an x exactly on a border matches nothing. Right of the last column, the loop falls through to the advance step. That step probably reads the next column's width, which at the last index is out of range. Otherwise it would leave subItemSelected stale and edit whichever column was picked before. Returning when the last column has been tested without a match covers both the border case at the end and the empty space past the columns.

The companion list view control has the same problems in its Esc handling and in LVEDoubleClick. That file is being fixed the same way, so the two behave alike. I'll keep the comments worded in parallel.

One edge case is the ordering inside EditOver's Esc branch. The value has to be restored before Hide, because Hide is what triggers FocusOver. Another is Enter, which hides after saving. It then triggers FocusOver too, but that writes the same value again, which is harmless. Because the check box handlers are now attached once, a check box Esc runs FocusOver once rather than once per earlier edit.

Tests should type into the text editor, press Esc, move focus back to the view, and assert the sub-item still holds the old text. The check box needs the same check: untick, Esc, and the cell still reads "True". The tests should also double-click on a column border, to the right of the last column, and below the rows, then assert that no child control is visible. That last case would fail if a stale subItemSelected or a missing null check slipped back in.